Three shared helpers misbehave. The read-only dictionary wrapper lets callers assign through its indexer and change the wrapped source. Clearing the property-change-forwarding collection leaves the removed items subscribed, so their changes are still reported. Printer names that differ only in case are treated as different keys in hash sets. All three should be fixed and covered by tests.

In ReadOnlyDictionary, Add, Remove and Clear already throw NotSupportedException, but the indexer setter writes straight into _source. I make the setter throw too, update the summary, and the test checks that assigning dictionary["a"] throws and that source["a"] is still 1. In the collection that forwards item PropertyChanged events, OnCollectionChanged probably unsubscribes only the old items carried by the event. Clear raises Reset with no old items, so the cleared items keep their handlers. Overriding ClearItems lets me call Unsubscribe(this) while the items are still in the list, then call base.ClearItems. The test raises Name on the kept item after Clear and asserts that nothing new is recorded.

For printer names, PrinterNameWithContext and PrinterNameWithContextComparer hash with PrinterName.GetHashCode, which is case-sensitive. Equality probably already ignores case, so "OFFICE PRINTER" can land in a different bucket and a lookup fails. Hashing with StringComparer.CurrentCultureIgnoreCase in both places keeps the hash consistent with equality. I still need to confirm that Equals uses the same culture rule. The tests check Contains on a default HashSet and a rejected Add on a comparer-backed set.